The start form's Load handler is still called CódigoForm_Load. That name doesn't match the form, which is named "StartForm", and it uses a non-ASCII character, which makes it awkward to find and type. The handler should be named after the form. The doc comment that refers to it should follow the rename. A few small redundancies near the join-competition calls should also be tidied, with no change in behaviour.

The form is named "StartForm" in the designer, but its Load event is wired to CódigoForm_Load. That handler appends the version from settings to the title and then lays out the modes. I'm renaming it to StartForm_Load. The designer file subscribes by method name, so the `this.Load +=` line there has to change in the same step or the build breaks. The summary comment on collapseFormHeight names the handler as the place that adds 28 px per enabled mode, so it gets the new name too. Before renaming, I should still search the project for any other reference to the old name.

While I'm in here, I'm removing noise that doesn't affect behaviour. The `(int)` cast on groupBox1.Height in the progressPictureBox position is redundant, because Height is already an int. Integer division truncates exactly as before, so the comment's 166 and 49 figures still hold. In the background join worker, the result variable is set to null, assigned, and then copied into e.Result. Assigning JoinCompetition's return value straight to e.Result does the same thing. The other form's join path gets the same tidy: the response is declared and assigned in one line. Its null-response handling stays as it is, since the existing comment says a null response still falls into the generic catch. There is no logic to test. A build plus a manual check that the title still shows " v" and the version, and that the layout is unchanged, is enough.